Symbol text placement and sizing behave differently depending on the Windows system code page. On machines with a single-byte ANSI code page, Chinese characters are not counted as wide, so text length and layout come out wrong. The calculation should give the same results on any machine. Symbol text also needs an automatic alignment option alongside begin, center and end. Arrow-type creation should not break when the multileader's global document has not been set up, as happens when another symbol command calls it.

The text-location helper counts wide characters by comparing the string's byte count against its Length. It gets the byte count from Encoding.Default. That trick only works when the system ANSI code page is double-byte. Under a single-byte page the difference is zero, so every CJK character is treated as English and the computed offsets come out wrong. I will pin the encoding to code page 936 (GBK) so each CJK character always adds exactly one byte. I am not going to count characters by Unicode range instead. The existing Chinese and English counts and the coefficients after them are tuned around the byte-difference model, and 936 keeps that model while removing the machine dependence. The drawing-name code uses the same Default-encoding trick for its title and scale lengths, so it changes the same way. I should probably check whether .NET Core needs CodePagesEncodingProvider registered before GetEncoding(936) will resolve. If this runs on .NET Framework, nothing extra is needed.

For alignment, the enum gets a fourth member with value 3. The index-symbol dialog casts cmbAlign.SelectedIndex straight to this enum, so the ordinal matters. The combo box needs a fourth entry in that position. In the switch, the auto case falls through to begin alignment, so it places text like EBeginAlign does. Any value outside the four members still returns null, and the comment should say four rather than three.

In the arrow-type routine, the size conversion reads its document from GLOBAL_MULTILEADER.m_DlgData.m_UiDoc. That breaks when a caller other than the multileader command hasn't set that global. The routine already receives doc, so I will convert with doc. Tests should check that the byte counts for mixed CJK and ASCII strings do not depend on the system locale. They should also check that EAutoAlign gives the same point as EBeginAlign.